The GPU G-code preview's render path marks each frame and logs the first render-only frame's timing. The frame marker it relies on is missing pieces for this and can be absent entirely. Rendering must work whether or not a marker exists, and frames need ids so the timing log fires once.

The preview control calls Mark on the frame marker with a reason and an input timestamp. It expects an id back, then checks Pending for the Upload flag. It uses that id in a CompareExchange on GCodePreviewGpuPerformance.RenderOnlyFrameLogFrame so only the first render-only frame gets reported. The marker class has SetInput and Clear, but no Mark, no Pending and no frame counter, so this code cannot compile. Create returns null here, so in normal runs there is no marker at all. The control's comment says the marker exists only in debug input-identity runs.

I give the marker a private _frame counter, a Pending property holding the last reasons, and Mark. Mark stores the reasons, forwards a non-zero timestamp to SetInput the same way a direct call would, and returns ++_frame. Ids therefore start at 1, and 0 stays free to mean "no marker". The control then uses ?. with ?? 0 and checks id != 0 before reading Pending. I prefer this to a no-op stub marker because 0 is already the "not yet logged" sentinel for RenderOnlyFrameLogFrame. A test should pin down that the first Mark returns 1 and later calls increase by one, that Pending reflects the latest call, and that a zero timestamp does not touch the input.